After a failed encore in "boss 5", the game gets stuck. No PREMURKY cut-in plays, so nothing ever leaves the room once the results screen fades out. The fade-out should lead on to level select, to the next Endurance stage, or to the bad-end ending, the same way Murky's win does.

In `ara`, when `specialend` is set, the fade-out eases `ResultAlpha` and `SubTitleAlpha` toward 0 by `t`. Once `t` reaches 1 it removes the entity, and nothing more happens. Leaving "boss 5" currently lives in a local delegate inside PREMURKY. That delegate waits on `manualLEVELEND`, picks the "cutscenes" ending on a bad end outside level select, and otherwise picks "menus" with the level-select menu index. When Murky wins, that cut-in drives the exit. After a failed encore the cut-in never exists, so the player is left in an empty room.

I'll move that delegate into a shared `EntityScripts.LeaveBoss5` and call it from both places. Copying the logic would let the two exits drift apart. On the results side, the removal branch calls it only when `FP.GetEntity("PREMURKY")` is null, so a live cut-in stays in charge and two calls can't both fire `GotoLevel`. The re-arming through `Alarm.addFromFrames` still waits out `manualLEVELEND`. A test should cover three things: a failed encore reaches "cutscenes" on a bad end and "menus" in level select, and Murky's win still leaves exactly once.